The effect-spawning code in WeaponEffects still puts an explicit (GameObject) cast on each Instantiate call. The cast is redundant noise that makes the code harder to read. The explosion, impact and bullet-hole spawns should read cleanly and keep exactly the same behaviour.

WeaponEffects spawns three kinds of effect: the Explosion prefab at a position with Quaternion.identity, a BloodImpact or SurfaceImpact chosen by the flesh flag at the hit point with the facing rotation, and a BulletHole offset by normal * 0.01f. Each call is written as (GameObject)Instantiate(...), a style suited to an Instantiate that returns a plain Object. The fields being passed are probably typed as GameObject, so the generic overload should infer T and return a GameObject directly. That makes the cast redundant. I should confirm the field types before relying on it, because if any is declared as Object, dropping the cast would not compile.

I'll remove only the cast. The local types, arguments, parenting of the hole to hitCollider.transform, and the Destroy timings of EffectLifetime and EffectLifetime * 2 all stay the same, so behaviour should be unchanged. A test only needs to pin that each spawn still produces a GameObject at the same place and is destroyed after the same lifetime.